The diagonal bottom-grid generator is hard to read and easy to break. Its local variables are named right, left, top and bottom, but they actually hold the X and Y coordinates of each diagonal's two ends. The height variable is also misspelled. Anyone checking the grid geometry has to work out what each name really means, which makes the even-line direction swap and the clamping especially confusing. Please make the names in both diagonal loops say what they hold. The G-code this method produces must stay exactly the same, byte for byte.

The method builds two families of diagonal lines for the bottom grid. Before it loops, it computes the width and height of the writer area, sums them, and divides by BottomGridSize to get count. In each pass of the first loop, right starts as writerConfig.Left plus i times the grid size and is clamped to writerConfig.Right. That is an X coordinate. left starts as right minus writerConfig.Right, is clamped at zero and offset by writerConfig.Top, so it is a Y coordinate. Then bottom is computed from writerConfig.Top and clamped to writerConfig.Bottom, which is a Y value. top comes from bottom minus writerConfig.Bottom, is clamped at zero and offset by writerConfig.Left, which is an X value. The two emitted moves are G1 to (right, left) and G1 to (top, bottom). So right and left form the start point, and top and bottom form the end point.

That is the whole problem. The names describe edges of a rectangle, but they hold a point's coordinates, and the X and Y roles cross over. A reader sees ToString(config, writerConfig, right, left) and reasonably wonders why a "left" is passed where a Y belongs. The swap block for even i makes it worse: it stores top in t and bottom in b, copies right and left into top and bottom, then puts t and b back into right and left. That reads like mirroring edges, when it just exchanges the start and end points so consecutive lines run in opposite directions. The second, vertical loop has the same structure and the same naming, with the Y offsets measured from writerConfig.Bottom. The height variable nc2gcHeigth is also misspelled.

I will rename by role: startX/startY for the first emitted point and endX/endY for the second, and use x and y as the swap temporaries. I am choosing plain renames over restructuring, such as pulling the shared clamping into a helper or introducing a point type. The two loops differ in their offsets and in which bound they clamp against, and the request is to keep the output identical. Keeping every expression and statement order as it is means equivalence can be checked by substitution alone. I will also correct nc2gcHeigth to nc2gcHeight in both places it appears.

For each mapping I have to confirm that the old name carries exactly one role: right becomes startX, left becomes startY, top becomes endX, bottom becomes endY. That mapping holds in both loops, including the clamps (for example, if startX exceeds writerConfig.Right, set it to writerConfig.Right; if endX is below zero, set it to zero). It also holds in the swap, where end is saved first, end receives start, and start receives the saved values. The MoveGCodeLine.G1.Reset() call before each line and its comment about zero distance on the jump stay where they are. The comments on the diagonal count and on alternating direction still read correctly with the new names, and the 垂直 comment stays.

These names are local to the method, so no other code should need to change. I should still search the project for nc2gcHeigth in case the same typo appears elsewhere. Correcting it there would be a separate decision.

A test should pin down the exact string this method returns for a few writer configurations. That means one non-square area, one where the grid size does not divide the sum of width and height evenly, and offsets where Left and Top are non-zero. Those cases exercise the clamping and both even and odd swaps. The output should be captured before the rename and compared character for character afterwards, since G1 state carries over between the two moves of each line and any slip in the swap would change the emitted coordinates.